Two UI tests need the same steps to put a web site into the single zone of model 1. Each clicks the zone, picks the first site in the content-selection popup and confirms it, and each test copies that whole block. The duplication makes the tests harder to read. Any change to how the popup is driven would have to be made in both places. The step should be written once and reused, and neither test should change what it checks.

This test saves a player with MAC, model 1 and device 7, and it needs a site in the zone. It does that with a long NaJanela<frPopupSelecaoModeloLight> block. The block sets cbTipoConteudo to TipoConteudoLight.WEB_SITE, selects index 0 in lstConteudo, double-clicks it and presses btnSelecionar. The trigger half sends ucModelo_MouseMove at (20, 20), then clicks while answering DialogResult.OK. The drawing test that renders the zone caption contains the same block word for word.

I'll move it into one internal static helper, SiteNaZona(ucModelo), in the shared test helper class, beside the grid-click helper. That class already holds NaJanela, Campo, Invoca and Respondendo, so the body carries over unchanged. There, TipoConteudoLight and ucModelo are fully qualified. That is probably because that file doesn't import their namespaces. Both call sites then become a single call. The order matters: the mouse move has to land inside the zone before the click, and the OK answer has to cover the popup. Copying the body exactly keeps both. The assertions should stay as they are: the saved row still matches MAC, model, device and '%Site da loja%', and the zone is still drawn. Those two checks are what confirm the helper behaves exactly like the inline code it replaces.